Social-screen notifications, such as "FRIEND REQUEST SENT" or "PLAYER BLOCKED", should show one at a time. A second message must not replace or hide the one already on screen. It should wait until the first has finished hiding. When the queue is empty, the notification object should hide.

The change is only a test. I'm adding a case next to the other S2 social tests to pin down how DismissableNotification queues messages. The test builds the component on a "Friends" object and gives it a TextMeshProUGUI for _text and an event for _onShow. It then enqueues two messages back to back. The text must still read the first message, so a second Enqueue while one is showing must not overwrite it. After UE_TryShowNext, which stands for the hide animation ending, the text must read the second message. One more UE_TryShowNext with nothing queued must leave the GameObject inactive.

I call UE_TryShowNext directly rather than running a real animation, because that is the hook the animation event probably fires. Calling it keeps the test deterministic. The test does not check the _onShow calls, only the text and whether the object is active. If the component does not behave this way yet, it will need to change, and I still have to check its current Enqueue logic.